The inventory locking provider no longer builds against the shared data and foundation code it depends on. The cycle count controller now asks for the locks of a list of counted items without stating whether the rows should be locked for update. The helper that builds the customer-or-order where clause takes an extra argument. The old SAP object-type enum values for sales orders and invoices are being moved off. The provider needs to compile again and behave exactly as before. That means the same lock lookups, the same document base types and no extra row locking on plain reads.

The provider has a collection overload of GetInventoryLockingDetailsByProduct that takes several item codes and requires every argument, including updateLock. The cycle count controller fetches the locks of all counted items in one read, and that call ends after the warehouse code with no updateLock value. For that call to compile, the parameter either needs a default or the caller has to pass it. A read-only fetch made to match locks against move lines has no reason to take update locks, so I give updateLock a default of false. This fits the cycle count case. Every existing caller that passes the flag explicitly keeps its current behaviour.

The method that fetches locks by customer or order calls SboCommands.GetWhereClauseGetInventoryLockingByCustomerOrOrder. That helper now takes one more parameter between baseEntry and the DbTool. I have not yet checked what the new parameter filters on. From its position it is probably an optional extra narrowing of the where clause. Passing null should mean "no additional filter" and keep today's query. I still need to look inside the helper to confirm that null is treated as absent and not as a literal match on NULL. If it were, this lookup would silently start returning nothing.

Further down, the code that resolves a sales order or sales invoice sets baseType to the string form of SBOObjectType.ObjectType_Order or SBOObjectType.oInvoices. It later compares baseType against the order value to choose between the open-order and open-invoice queries for locked quantities. I am replacing these with SalesOrder and SalesInvoice from the foundation's SboObjectType enum. This keeps the provider off the SAP interop enum. I write the name fully qualified as Fensanix.Foundation.Data.Sbo.BusinessObjects.Definitions.SboObjectType. The reason is that other files in this provider area are gaining usings for the Logex Definitions namespaces, and a short name there could probably become ambiguous or bind to the wrong type. The qualified name removes that risk without touching the file's usings.

The key point is value equivalence. baseType is not only compared inside this method. It also ends up in queries against lock records that other code has written with the old SAP numbering. Before relying on the new enum, I need to confirm that its SalesOrder and SalesInvoice members have the same integer values as the interop members they replace. If they differ, the order branch comparison would still agree with itself, because assignment and check use the same member. The database lookups, however, would miss every existing lock.

I am changing nothing else in the method. The assignment of baseEntry, the open-line queries and the branch structure stay as they are. Other callers of GetWhereClauseGetInventoryLockingByCustomerOrOrder in the solution also need the extra argument. I should search for them and for any remaining uses of SBOObjectType in the provider layer so the build does not break elsewhere.

Tests should pin down four things. The customer-or-order lookup should return the same rows as before for an order and for an invoice. The baseType strings produced for sales orders and invoices should equal the values the old enum produced. The collection overload called without updateLock should not take update locks. And the cycle count flow should still match locks to move lines on batch, status and location after the single up-front fetch.